After printing the journal, opening the VALREREL schedule, copying, or importing on the VALREREL574 issue-costs form, pressing F8 or F3 does nothing until the user clicks back into the form. The keyboard stays with whatever report, schedule or note was last shown. These shortcuts should work right away after each of those operations so users are not forced to reach for the mouse.

In each of the four places, the code hands control to another window and then carries on. The print routine calls psubF8PrintJournal, the schedule path calls qfunOpenAForm(Me, "VALREREL"), and the copy and import routines end with ModForm.qsubMoveCursor and reset the cursor. None of them puts focus back on anything on this form. When the report, schedule or note closes, focus is probably left somewhere that does not pass F8 and F3 to the form's handling, so the keys go unheard. The simplest fix is to call ListView1.Focus() right after the outside window returns. In copy and import that means just before qsubMoveCursor, so the cursor restore still runs last, as its comment requires for import. ListView1 is the natural target because it is the form's main list, and the keys are presumably handled from there or through the form once it has focus.

I'm not changing KeyPreview or the key handler itself. A form-wide change would affect every other control, and the reported failure is specific to these return paths. One edge case is that qsubMoveCursor could move focus again after my call. I need to check that it only restores the pointer position. A test should run each of the four operations and then press F8 and F3 with no click, confirming that both respond.